When a grid cell is edited through the text-box editor (and the related text-with-text and control-state editors), the edited value and editing state stop reaching the view model once the user types. The model needs to stay in sync for the whole edit so that edits are not lost.

Today TextBoxView has the EditedValue and IsEditing dependency properties, and it writes to them itself while the user types and as focus changes. Their link to the cell's view model probably comes from a binding set in the column's style. A style setter supplies a lower-precedence value. The first local write from the view replaces it, and after that the view model no longer sees changes in either direction.

The fix is to create both bindings in the constructor, right after InitializeComponent, as local TwoWay bindings to "EditedValue" and "IsEditing". A write then goes through the binding instead of replacing it. I add a short comment explaining why these bindings are local. Making the view stop writing its own properties would be a much larger change. TextBoxWithTextView and ControlStateView (the latter binding Value) get the same treatment. The column styles probably still set these bindings and need a look so that they do not conflict. A test should edit a cell, type and leave focus, and check that the view model's EditedValue and IsEditing follow each step.